CostParametersUtil and the other business-logic implementations still reference the lifetime scope enum nested in the old DependencyInjector class. Registration needs to move to the Prirenor.Injection attributes so that every service declares its lifetime scope the same way. CostParametersUtil must remain a singleton.

Right now CostParametersUtil is tagged with DefaultInterfaceImplementation, and its LifetimeScope is set to DependencyInjector.LifetimeScopeType.Singleton, the enum nested inside the legacy injector. The other services in the business-logic layer are being moved to the top-level LifetimeScopeType in Prirenor.Injection.Attributes, so this file needs the same treatment. Otherwise it keeps depending on the nested type, and probably on the old attribute as well.

For this class the change is small. I add the Prirenor.Injection.Attributes using and point the scope at LifetimeScopeType.Singleton, keeping the singleton lifetime. I keep the PrireNor.Commons.DependencyInjection using, since other code in the file may still need it and that needs a look. I do no remapping here because Singleton exists under the same name. Remapping only matters for classes that used PerRequest, PerResolveRequest or PerLifeTime, and those go to LifetimeScoped. A test should resolve ICostParametersUtil twice and check that both calls return the same instance.